On the consume module's keypad, the myKey45 and keyLess buttons send the wrong command codes, "78" and "77". Whatever handles those codes therefore responds incorrectly when either button is pressed. Each button should send the code its handler actually expects.

In the designer setup, myKey45 sets its command property to "78" and keyLess sets it to "77". All the other properties on both buttons (DefBackColor, DefBorderColor, DefDownColor) are purely visual and can stay as they are. The problem is only in the command strings. The fix is to change myKey45 to "34" and keyLess to "33". The two old values are consecutive and so are the new ones, so it is probably an offset error rather than two separate mistakes. I assume the 33/34 pair is what the command dispatcher expects for these two keys. I still need to check where command is read to confirm that, and to make sure no other key on the form already uses "33" or "34", because a clash would make two buttons send the same command.

It is tempting to remap the codes in the handler instead, but that would break any other caller that correctly sends 77 or 78. A fix in the designer only touches these two buttons. I also need to look at whether other keys on this form have the same shift. A test should press myKey45 and keyLess and assert that the dispatched commands are "34" and "33".